The bomb tests cover single bombs on level 6, but nothing checks what happens when two special jewels are swapped into each other. Level 11 is an 8×8 board laid out with the pairs for this: a classic pair, a cross pair, a classic next to a cross, and two spectrum jewels. We need tests showing that each swapped pair clears the combined area it should, and that no errors are reported.

Today the bomb test class opens level 6, sets off each bomb kind, and checks camera shake and that Play.errors() stays empty. Combination explosions have no coverage at all, so a regression in how two swapped bombs merge their blast areas would pass. Level 11 already holds the pairs: a classic pair top left, a cross pair bottom right, a classic above a cross in column 4, and two spectrum jewels at the left of row 4.

I'll add one fact that reopens level 11 for each swap, through a small helper around Board.open and Board.swipeAndClear. The helper returns the set of cleared cells, and I compare that set with the expected one. A rect helper builds rectangles of (x, y) pairs, and unions of rectangles express crosses. Comparing exact sets is stricter than counting cells, so it catches both missing cells and extra ones. Reopening the level each time keeps the cases independent, so one swap's cascade can't disturb the next.

The expected areas rest on how the blast centres on the moved jewel. Two classics give a 5×5 around (1,7), cut by the corner to columns 0–3 and rows 5–7. Two crosses give three full rows and three full columns through (6,0), clipped at the bottom edge to rows 0–1, with columns 5–7 in full. Classic with cross gives row 3, column 4, and the 3×3 around (4,3). Two spectrum jewels clear all 64 cells. Finally, errors must stay empty.